The main window's code-behind is hard to read and maintain. It is full of single-use boolean temporaries like `flag`, `flag2` and `flag3` that are only tested once. It uses generic names like `num` and `num2` that hide what the values mean. It carries redundant casts and `new bool?(...)` wrappers, and a long-winded nullable check for the full-screen checkbox. The loading-window field is also misspelled. I want the file tidied so it reads plainly, with the spelling fixed. Window sizing, message handling and startup behaviour must stay exactly as they are.

The code-behind reads like it was written by a tool. Almost every condition is first stored in a bool local (`flag`, `flag2` … `flag4`) and then tested once. The screen-scaling factors in the sizing routines are called `num` and `num2`. Values are cast to `double` where the conversion is already implicit, and the checkbox is set with `new bool?(true)`. `window_SizeChanged` spells out "not checked" as `!(isChecked.GetValueOrDefault() == flag2 && isChecked != null)`. The loading window lives in a field named `loadingWindwos`. None of this is wrong, but it hides intent.

The goal is purely readability, so every edit has to preserve behaviour. Inlining each `flag` into its `if` is mechanical. I rename the scale factors to `widthScale` and `heightScale`, since they are 2560 and 1440 divided by the primary screen size. I fix the field spelling to `loadingWindow` everywhere it appears: the declaration, the loading thread that creates and shows it, and the `CloseWindowSafe` call. It is private, so other files probably don't touch it, though I should still check any markup or references before renaming. In `ExecMessageCommand` and the hotkey dispatcher, the `num` copies of `wParam` and `case_index` add nothing, so the comparisons use the parameters directly. The registry subkey paths become literals instead of reusing a `text` variable. `LoadCustomIcon` keeps its own `text`, because it reuses it for two paths.

A few spots need care rather than pure mechanics. First, the nullable check. The old expression is true when the value is null or false, and `IsChecked != true` gives exactly that truth table, so it is a faithful rewrite. Second, the casts. `_dbRawWidth / (double)num` with `num` a float promotes to double either way, so dropping the cast doesn't change the result. `(double)(500f / num)` divides in float and then widens. `500f / widthScale` assigned to a double property does the same float division and the same widening. I must not be tempted to change the literals to doubles, because that would subtly alter the computed widths. `window_Width` and `window_Height` convert to double implicitly, so the casts there are noise. Third, the return value of `RtlMoveMemory` goes into `flag2` and is never read. Discarding it is equivalent.

In the window procedure, the thread lambda still needs its own locals. I keep copying `cc_WParam` and `Garnelia_WMI_Command` into locals before starting the thread. If the thread read the fields directly, a later message could overwrite them before it runs. I only rename the copy to `message_wParam` so it no longer reads as an anonymous number.

The early-exit test in `CheckAppExistOrNot` keeps `GetUpperBound(0) > 0`, meaning more than one process with this name. The unsupported-keyboard path still shows its message and shuts down when `GetKBType()` returns 0. I'm deliberately not restructuring control flow or changing any strings, registry paths or thresholds. A cleanup that also changes behaviour would be much harder to review.

For verification, the sizing logic is the part worth pinning down. For a few screen resolutions, a test or manual check should confirm that `maxW`, `maxH` and the `VB_Style` dimensions come out the same as before. A small check of the `!= true` condition against null, false and true would confirm the size-changed branch. Beyond that, the build plus a smoke run covers it: startup with the loading window closing, toggling full screen, and a hotkey message arriving.